When a player joins a match, the loading screen that the join request starts is not ended when the world actually arrives. Also, the continue screen should appear once an interstitial ad in front of it closes, but never when the player has a fish again, the world isn't running, or the match is over.

Today `OnWorldInfo` clears the old match, lays out food, coins, eggs and sea weed, updates coins and sets `isWorldRunning`. It never tells `LoadingController` that loading is done, so the loading the join request started has no clear end tied to the world being ready. That point is the natural one to call `LoadCompleted`, since the fish follow as spawn packets into a world that is already set up. `ShowGameContinue` currently forwards to `GameContinueController` without any check. That was fine with a single caller. But the interstitial close handler is about to call it too, so the continue screen can come back after the ad. By then the match may have ended, the game over may be showing, or the player may have a fish again.

I prefer to put the guard in `ShowGameContinue` itself rather than in the ad code. That way both callers, the last-fish-eaten path and the ad close, share one rule: the world is running, `IsPlayerAlive` is false, and `GameOverController` is not showing. The ad readiness check should also respect `AdsEnabled`. Tests should cover a few cases. An eaten fish reaches the continue screen, and too few coins fall back to a free resume. A full match runs through to the result screen and the lobby. The loading is finished once world info arrives.